In the ranking list code, both `AddItem` and `AddLine` declare a generic local called `obj` on one line and then assign the instantiated prefab to it on the next. That makes it harder to tell at a glance whether a ranking entry or a separator line is being built. I want each method to declare and initialise its local in one step, under a name that says what it holds. Behaviour must stay exactly the same.

Right now `AddItem` instantiates `prefab` and `AddLine` instantiates `ObjLine`. Both put the result in a `GameObject obj` that is declared bare and assigned on the next line. Each then activates the object and parents it to `transform`. Each resets `localScale` to one, because `SetParent` keeps world scale, and adds the object to `m_ItemList`. `AddItem` also calls `RankingItem.Set` after activation, as its comment explains. Nothing is broken. The split declaration and the shared name `obj` simply blur which kind of row each method makes. So I plan to merge declaration and assignment and rename the locals to `item` and `line`.

The order of calls must not move. Activation has to stay before `Set`, since the comment says `RankingItem` assigns its texts in `Awake` and needs an active object for `StartCoroutine`. Only the local declarations and names change: the `as GameObject` cast, the parameters, the fields and the existing comments all stay as they are. These are method-scoped locals, so nothing outside the two methods needs editing. I don't think a new test is needed. A quick check that a ranking list still fills with entries and separators at the right scale is enough.